A spare is only announced when the second throw alone knocks down ten pins. A normal spare like 3 then 7 shows no "SPARE!!!" message, while 0 then 10 does. Any second throw that clears the rack should be called a spare. The end-of-game check also hardcodes ten tours and should follow the game's configured tour count.

On the second throw, the spare branch tests `player.PointsInCurrentTurn == 10`. As the existing comment admits, that counter is cleared at the throw, so it holds only the second throw's pins. A split like 3 then 7 never reaches ten and gets no message. I could try to keep a running total across both throws. But the rack itself already records the answer: `Singleton<GameController>.Instance.Cylinders` maps each pin to a flag, and the rack is cleared exactly when no value is `false` (judging by the comment I'm writing, `false` means still standing; I should confirm that mapping). Checking `!Cylinders.ContainsValue(false)` avoids any arithmetic over turns.

While I'm in `NextPlayer`, the `CurrentTour>10` limit and its comment should refer to `NumberOfTours` instead of a literal. I still need to check that this member is defined and set to the intended count. A theory test should cover 3+7 (spare), 3+5 (no spare) and 0+10 (still a spare), asserting on the "| SPARE!!! |" output line.